The analytics reports can only be narrowed to chosen users and grouped by user. Managers think in teams, so they want to see a report for just one team's members, passing `teamId`, and to see figures grouped per team. The server side for both is being added, but the analytics report tests never create a team, so neither behaviour is covered. I want the tests to show that a team filter gives the same numbers as picking that team's members by hand, and that grouping by team averages over team members only.

The analytics test fixture starts a server, creates a second user B next to the administrator A, and publishes usage for both. The theories then check per-weekday totals with no filter, with `daysOfWeek`, and with `userIds=2`. They also check averages and interruptions with `userIds` filters and `groupBy=1`. No team exists anywhere, so the team filter in `ControllerTimelineFilterFactory` and the team branch in `GroupDayWorkSummaryReport.GetGroups` would never be exercised.

I'll add the team in the shared fixture rather than in single tests. It is a class fixture, so every test reads the same data. I save one team, "B team", with only B as member, by resolving `TeamDatabase` from the server's services. I block on the save with `.Wait()` where the user creation blocks on `.Result`, and the team types need the `Oblatix.ManicTime.Shared.Teams` using. Because the team holds just B, `teamId=1` should give exactly the row already expected for `userIds=2`, and `groupBy=2` should match `userIds=2&groupBy=1` (14400, 1800, 0.5). That gives a clean cross-check without working out new expected numbers. The id 1 relies on this being the first team saved, and `groupBy=2` probably maps to `GroupByUnit.Team`. Both assumptions are worth a glance at the enum and at how team ids are assigned.

The grouping case also covers the main edge case. A is in no team, so `GetGroups` returns no group for A and A's usage drops out entirely instead of landing in some catch-all group. If A leaked in, the averages would move toward the unfiltered 18000/1800 figures. The order of saving the team relative to publishing doesn't matter, because both the filter and the grouping read teams at query time.

What I'm not covering yet: a user in several teams being counted in each, and an unknown `teamId` raising `NotFoundException`. Each would need a second team or an error-path assertion. I'd add them once I'm sure a second team doesn't disturb the ids the existing cases rely on.